Claiming a tournament reward sometimes does nothing. The claim only works if the same tournament object was alive and listening when its ranked leaderboards came back from the server. A tournament rebuilt from saved data, or created after the scores were fetched, has no board and silently skips the claim. Every tournament instance also stays subscribed to the leaderboard event for good. Crew-required tournaments don't seem to fetch the crews board at all. The claim should work from whatever ranked boards were last retrieved for the tournament's entry, whenever the Tournament was created.

Right now each Tournament subscribes to SystemEvents.LeaderboardRankedUpdatedEvent in both constructors. OnLeaderboardRankedUpdated keeps any board whose id matches the ranked entry's player or crew leaderboard id in a private _leaderboards dictionary. Claim looks the player's board up there and returns early if it is missing. So the cached data belongs to one object and is filtered by whichever entry was ranked when the event fired. If the tournament is deserialized again, constructed after RetrieveRankedScores ran, or its ranked entry changes between the fetch and the claim, the lookup fails and the claim quietly does nothing. The subscription is also tied to every instance ever built, and it probably outlives the instances that get discarded.

The boards really belong to whoever fetches them. I want ValnevexLeaderboards to remember the last ranked board for each id as it raises the event, and to expose a lookup that returns null when nothing has arrived. Both retrieval paths, the player scores and the crews board derived from the crew id, should go through one place that stores the board and then fires SystemEvents.OnLeaderboardRankedUpdated, so listeners see no change. The Tournament can then drop its dictionary, both subscriptions and the handler. Claim asks AutoSingleton<Frankfurt.SocialManager>.Instance.Leaderboards for entry.GetLeaderboardId(this) and entry.GetCrewLeaderboardId(this) at claim time. I could unsubscribe properly instead, but that still leaves late-created and reloaded tournaments blind, so a shared store is simpler and fixes both problems.

The behaviour at the edges should stay as it is. If IsClaimed is set or the player's board is null, Claim returns. A missing crews board still becomes a null crew entry passed into GetRewards, as it did with TryGetValue. Keying by id means a newer fetch replaces an older one, which is what "last ranked leaderboard" should mean. While checking the callers, the branches in TournamentManager look inverted: crew-required tournaments call the overload without a crew id, and the others pass entry.CrewId. Crew tournaments therefore never get a crews board stored, so that condition has to be swapped as part of this.

A test should fetch ranked scores first, then build a Tournament from saved data and check that Claim finds the board and grants a reward. A claim with no prior fetch should leave the tournament unclaimed. For a crew-required tournament, the crews board should be retrieved and looked up by the crew leaderboard id. A second fetch under the same id should replace the first board.